Sow sheet validation crashes when a related breeding event has no date. If the event just before an abortion's fictive covering is undated, or a production unit's output exists but has no event date, saving or validating the sheet throws an InvalidOperationException and does not give a usable result. The undated event should be tolerated. The interval check against it should not apply, and an undated output should count as having no exit date. Validation should then finish normally.

Two places dereference a nullable event date without checking it. In the abortion path, when the fictive covering is checked against the maximum covering interval, the code subtracts eventFound.EventDate.Value from fictiveCoveringDate. It checks only that result.IsSuccess holds and that eventFound is non-null. An undated predecessor therefore throws. The fix is to add an EventDate.HasValue guard to that condition. An undated predecessor then simply skips the interval check. I could treat an undated predecessor as an error instead, but I have no business rule saying it is invalid. Skipping matches how a missing eventFound is already handled. The earlier error for an invalid fictive covering is untouched.

In the breeding transfer entry branch, lastSortieForAnother is already a DateTime? and is null when Output is missing. For a present Output the code calls .Value. I can pass Output.EventDate straight through, so a dateless output also gives null. CheckBreedingTransferEntry already takes a nullable last exit, so null should mean "no prior exit" there. I still need to look at how it handles null to be sure the meaning holds. I'll update the comments that describe the throwing behaviour. Tests should cover three cases. An abortion whose preceding event is undated validates without that interval error. A dated predecessor beyond EventCoveringIntervalMax still errors. A transfer entry whose output has no date behaves the same as one with no output.